This UI file refers to enum members that the core checker library does not appear to define. These include enumElementType.GeometryBag and the EnumCheckObjectType members Datasource, FeatureClass, AttributeTable, Record and others. As a result the checker UI probably does not build against the current core. I want these references to match the enum names the core actually exposes. The geometry-bag projection path and the check-object-type switch should then compile again and keep their current behaviour. Without this the checker UI cannot be built or shipped.

When locating an error, the code first decides whether the located geometry needs projecting. For a bag of elements it checks only the first element's spatial reference and then projects every element in EleCollection the same way. It recognises the bag by comparing locInfo.ElementType with enumElementType.GeometryBag. Later, a switch on pGwDataObj.CheckObjectType names EnumCheckObjectType.Datasource, FeatureClass, AttributeTable, Record, Layer, Field, Geometry, Attribute, ALLObject, Relationship and RecordRelationship. Those names probably no longer match the enums in the core library. The collection kind is now ElementCollection, and the check-object types are now data-kind names: VectorType, RasterDOMType, TableType, RasterDEMType, the MetaDataType* family, CatalogType, MateDataType and OtherDataType. The related UI file has the same problem with enumCheckErrorType.ArtiCheck, which must become ArticialCheck, so both files need the rename.

I will rename each reference to the matching existing member rather than add aliases to the core enums. Adding aliases would change a shared library only to suit this caller. The element-collection check keeps its meaning: one projection decision for the whole collection. The switch cases are all empty apart from the first, which only reads the data source's Workspace into a local. So the rename changes almost nothing at run time. Still, the mapping of old cases to new members is by position, and the Chinese comments beside each case still describe the old levels. Those comments will not fit names like MetaDataTypeDOM, so whether each case really corresponds still needs a look.

A test should pin down that a located error whose ElementType is ElementCollection goes through the collection projection path. Beyond that, the main check is that the UI builds against the current core.